After logging has been stopped, the logger still keeps its closed log file writer, so any later log message tries to write to a closed file. Once logging stops, later messages should skip file output, just as they do before logging starts.

Right now LogFileWriter stays Nothing until StartLogging succeeds, and Log skips file output while it is Nothing. StopLogging closes the writer under On Error Resume Next and then closes and disposes objEventLog. It never clears the field, though. Any Log call after that still sees a writer and writes to a closed stream. That write probably throws or fails quietly, depending on how Log handles errors, which still needs a look. This matters when one logger object lives through several runs, as the new UI test classes seem to do.

The smallest fix is to set LogFileWriter to Nothing right after Close. Then the existing Nothing check in Log covers the stopped state too, and I don't need a separate flag. I will also update the field's doc comment to say it goes back to Nothing after StopLogging. A test should pin down that Log works without error after StopLogging and writes nothing to the file.